The daily-prize check in DailyPrizeController logs "Minutes passed:" but prints a count of whole days. That sends anyone reading the log the wrong way when debugging reward availability. The log should say days. The leftover name `diff1` should also become a plain, readable name.

The controller parses the saved claim time with ParseExact and subtracts it from `timer` into a TimeSpan named `diff1`. It logs the total hours, then computes `days` as the absolute value of TotalHours divided by 24, cast to int. If `days < 1`, the reward counts as already claimed today and `availableReward` is set to 0. The next log line says "Minutes passed: " followed by `days`, so the message is simply mislabelled. The numeric suffix on `diff1` suggests a second difference that doesn't exist here.

I'll rename `diff1` to `diff` everywhere it's used in this block and relabel the message to "Days passed: ". The arithmetic and the `days < 1` condition stay exactly as they are, so behaviour doesn't change. The Math.Abs also stays, so a saved time in the future still counts as elapsed days. Only log output differs, so there's nothing new to test. A check that the reward is still withheld under 24 hours and offered at 24 hours or more would confirm nothing else moved.